The interop helpers in this module are hard to read because of their local and parameter names. These cover the wide-string comparison, the user-text and GC-box handle slot functions, and the output model accessor. Names like pInt1, num2, _Ptr and hPtr say nothing about what the values are. A handle variable holds a raw nint in one place and a GCHandle in another. Some casts and temporaries do nothing. I want these functions renamed and tidied so their intent is clear to whoever maintains them next, with no change in behaviour. This matches the naming cleanup under way elsewhere in the module.

CompareWString gets the native buffers of both wide strings as short pointers and reads the current unit of each into num and num2. It loops while the first unit is not less than the second, returns 1 on a greater unit, and returns 0 when the units are equal and zero. Otherwise it advances both pointers. Leaving the loop means the first string's unit is smaller, which includes the case where the first string ended early. The logic is fine. The names are the problem: pInt1 points into e and pInt2 into other, and they are declared second-then-first, so at a glance the reader easily swaps them. I'll call them first and second, and the units firstUnit and secondUnit. The comments that mention num and num2 need to use the new names, or they will point at variables that no longer exist.

The handle helpers all follow one pattern. AllocUserTextHandle and AllocGcBoxHandle allocate a GCHandle with a null target and store it in the slot's gcHandle field through (nint)(IntPtr). FreeUserTextHandle and FreeGcBoxHandle read the field back, cast it to a GCHandle, free it and zero the field. SetUserTextTarget retargets the same handle. GetUserTextInfo and GetUserTextInfoCopy return the target cast to UserTextInfo.

The confusing part is that "handle" names the raw nint, while "hPtr" names the real GCHandle. I'll rename the parameter to slot, the raw value to handleValue, and the GCHandle to handle, so each name matches its type. I also want to drop the double casts. I think nint and IntPtr are the same type in recent C#, so the inner (IntPtr) in the reads and the outer (nint) in the writes add nothing. I'll keep one explicit conversion each way: (IntPtr) on store and (GCHandle) on load. Before I rely on that, I need to confirm the project's language version treats nint as IntPtr. If it's older, the GCHandle explicit operator from nint may not apply directly, and I'd keep the IntPtr hop.

Two other functions have a temporary that serves no purpose. GetUserTextInfoCopy assigns to userText only to return it. GetOutputModelRef copies pOutput->OutputModel into a local, again named handle, just to return it. I'll return those expressions directly.

Despite its name, GetUserTextInfoCopy returns the same reference as GetUserTextInfo and does not copy anything. I'm not changing that or renaming it here, since callers use that name and this pass is about local clarity only. If the name misleads callers, that is worth a separate look. I'll also leave the signed-short comparison in CompareWString alone, where units of 0x8000 and above sort before ASCII. The comments already document that, and changing it would change ordering.

The public names stay the same. The only signature change is parameter names, which C# callers notice only if they use named arguments, so I should check for any named-argument calls. The neighbouring files are going through the same renames, so I'll keep the vocabulary consistent with them: buffer, handle and so on.

Tests should confirm that behaviour doesn't move. For CompareWString: equal strings return 0, a proper prefix returns -1 when it is the first argument and 1 when it is the second, a differing unit returns the right sign, and the signed case with a unit of 0x8000 or above sorts below ASCII. For the handles, I want a round trip: allocate, check the target is null, set a UserTextInfo, read back the same reference from both getters, free, and check the field is 0.